In the friend detail panel, the code that challenges a friend to a song and the code that handles a successful friend add are hard to read. Locals carry generic names such as `text`, `component`, `list` and `friend2`. The failure callback also casts its parameters to `Dialog` and `ApiFailure`, even though they already have those types. I want these spots cleaned up so that each name says what the value is and the redundant casts are gone. Behaviour must not change at all: the same dialogs, the same packet sent to the friend, and the same friend list refresh.

When the song's resources are missing, the challenge flow builds a confirmation string into a local called `text` and passes it to `CreateConfirmDialog`. Otherwise it shows a minor loading dialog, gets a `CreateFriendEventLoader` through `GetComponent` into a local called `component`, and calls `StartLoading` with the player id, access token, display id, packet number and the CSV-style packet body. The failure delegate already receives `ApiFailure failure, Dialog dialogReference`, yet it casts both again before handing them to `ApiFailureHelper.HandleApiFailureAfterDialogDismissed`. In `OnAddFriendSuccess`, a `List<Friend>` named `list` fills up with `friend2` values created from each JSON node, and is then passed to `friendPanel.UpdateFriendList`.

Nothing here is broken. The problem is readability. `component` hides which component is in use. `list` and `friend2` look like leftovers from generated or hurried naming, and `friend2` in particular sits awkwardly next to the `friend` field used elsewhere in the panel for the friend being shown. The casts make a reader wonder whether the parameter types differ from what the signature says.

I'll rename `text` to `message`, `component` to `friendEventLoader`, `list` to `friends` and `friend2` to `listedFriend`. I'll also drop the two casts. I considered bigger cleanups: inlining the `GetComponent` call, turning the foreach into a LINQ projection, or dropping the pointless `string.Format` with an empty argument array. I'm choosing not to do any of them, because each one changes shape or semantics a little. Removing `string.Format`, for example, would alter how braces in the localized text are treated. A pure rename keeps this change trivially reviewable.

The renames have to avoid collisions. `message` and `friendEventLoader` must not shadow anything else in the method. `listedFriend` must not clash with the `friend` field, which is exactly why I'm not calling it `friend`. Dropping the casts is safe because the lambda's declared parameter types already match what the helper call receives, so overload resolution picks the same method. Every use of each renamed local sits inside the blocks I'm touching, so no other code needs updating.

Tests should confirm there is no behavioural drift. The missing-resource path still shows the download confirmation. The loader is still called with the same packet body built from `songId`, `selectedDifficulty` and `roomName`, joined by `SEPARATOR_CSV_VALUE`. A failed call still reaches `HandleApiFailureAfterDialogDismissed` with the same dialog and failure. After an add succeeds, `UpdateFriendList` receives one `Friend` per JSON node, in order. A clean compile plus a quick manual pass through both flows would be enough.